The unit converter keeps every conversion family and all its shared working state in one large class file. Power and pressure screens are being added that use the same converter. Each family should live in its own file without duplicating or hiding that state.

Today UnitConverter declares its working fields at the top of this file: result, parser, inputValue, errorHandler, conversionText, divisorText and decimalSeparator. Every conversion method reads and writes them, and their comments record the quirks: an unmatched targetUnit returns the previous result, and overlapping calls on one instance overwrite each other. The new power and pressure forms each create one UnitConverter and call it from UpdateResult. Their conversion methods need those same fields. Putting them into this file would make the class even larger.

I am marking the class partial and moving the field block to a separate part that only holds shared state. Each family file can then use the fields without owning them. I am not splitting the class into separate converter classes. The forms expect a single converter object, and separate classes would duplicate the parser and error-reporter plumbing. Every other part must also be declared `internal partial class UnitConverter` in App.Sizing, and each field must be declared exactly once across the parts. The fields keep their names and initialisers. A test should confirm that the build succeeds and that existing conversions are unchanged, for example 16 at index 11 giving 1.